On a person's notes page, typing "@" followed by part of a name in the note editor does not offer people to mention. Staff want a list of matching people (name and campus) to choose from. The chosen person should appear as "@Name" in the note, and the saved note should store a proper mention the server recognises.

The notes area opens from the plus icon and lets the user pick a Note Type and type into the editor. Today the editor probably treats "@pau" as plain text. It does not look up people or show any suggestions. The server expects the stored note text to contain a span with class "mention" and a data-identifier for the person. So a mention has to become that markup when the note is saved, while the editor only shows "@Paul Otieno". I will probably have the editor search people as the user types after "@". When a suggestion is tapped, the typed fragment is replaced with the full name, and the person's identifier is kept beside it. That identifier is then turned into span markup at save time. I prefer this to asking users to type markup themselves.

The test should pin down three things. First, typing "Thank you @pau" lists "Paul Otieno / Main Campus". Second, tapping that entry shows "Thank you @Paul Otieno" after Done. Third, the NotesAreaStore note text starts with the mention span whose data-identifier is "p11".